Several test classes simulate UI clicks by building a bare pointer event and calling the pointer-click handler on a button, toggle or icon directly. Each class does it in its own way: some have a private press helper, one also looks up a child by path, others inline the call. This duplication makes the tests noisy and means any change to how a click is simulated has to be made in many places. I want one shared way for every game test to click a control, directly or by child path, with the existing tests keeping their current meaning.

Today `StoreLockTests` has a static `Press(Component c, string path = null)`. It resolves either the component's own transform or `c.transform.Find(path)`, takes the `Button` there, and calls `OnPointerClick(new PointerEventData(null))`. The same class also clicks `Toggle`s inline with the same expression. `IapRateAdTests` has its own `Press(Button)` doing the same thing, and it calls `OnPointerClick` inline on a `ToolIconButton`. `StoryTests.Skip` does it inline on a `Button`. So at least three files hand-roll the same click, each importing `UnityEngine.EventSystems` just to build the event.

All of these tests derive from `GameTest`, so the natural home for this is a protected `Click` helper on that base class. It needs to cover the call shapes the tests use: a `Button`, a `Toggle`, a `ToolIconButton`, and a component plus a child path. I will probably give `Click` an overload that accepts something clickable, most likely anything implementing the pointer-click handler, and a `Click(Component, string)` overload that finds the child and clicks its button. The alternative the code already suggests is to promote `StoreLockTests.Press` with its optional path. But it is tied to `Button` only, so it does not fit toggles or the icon without more branching. Separate overloads keep each call site readable.

In `StoreLockTests` I will keep a small `Press(Component)` because `Press(shopLock)` and similar calls still read well. It becomes a one-liner that forwards `c.GetComponent<Button>()` to `Click`. Every call that used a path switches to `Click(store, "Container/BtnClose")` and the like, so `Press` loses its path parameter. In `IapRateAdTests` I will delete the private `Press(Button)` and replace its uses and the inline icon click with `Click`. In `StoryTests` `Skip` will use `Click(btn)`. Both of those files will then no longer need the `UnityEngine.EventSystems` using, so I will drop it. `StoreLockTests` may still need it for other reasons, which I will check rather than assume.

The edge cases are about keeping behaviour identical. The old code passed a `PointerEventData` with a null event system and invoked the handler directly, bypassing any raycast. The base helper should do the same so that checks like "not interactable" or "greyed" buttons behave exactly as before. For example, after `Greyed(level)` the restore press must still produce the already-purchased alert, and `Skip` asserts `btn.interactable` is false afterwards. For the path overload, a typo in the path would have surfaced as a null reference from `Find`. A clearer failure in the helper would be nice, but it is not required.

Nothing outside the tests should change. This is purely test-side refactoring, and the production code under test, such as `MiniStoreUI`, `MainStoreUI` and `IapPopUp`, stays as it is. I should still check whether other `GameTest` subclasses have their own click helpers that would now shadow or clash with the new one.

For verification, the existing suites are the pin. The store tests' purchase requests (`Buying("IAPID_ALL")` and the rest) and the mini-to-main store transition must still pass. So must the free-button rewarded-ad flow, the IAP popup's network-unavailable alert and purchase request list, the rewarded-video flow with its volume changes, and the story skip. If all of these still pass with the shared helper, the click semantics are preserved.